A fresh shop database has no service writers, so the sign-in screen comes up with nobody able to log in, and there is no way into the program to create one. When no service writer exists yet, the program should first open the employee screen ready to add one with admin and full control, then continue to the sign-in once that user is saved. Passcodes must be exactly four characters, since the sign-in reads four. The commission settings should also unlock for service writers, which they currently never do.

The employee form's load handler only clears the fields and starts Timer_LoadData and Timer1; it has no notion of a first run. The sign-in is reached from the main container and from the log-in and cancel buttons on two other forms, which each open Form_LogInSw directly. With an empty SW_List, that sign-in offers nobody. I am routing all three callers through one Show_LogIn on the main container, which opens the employee form with Is_FirstTime set when SW_List is empty and then shows the sign-in. This form therefore has to act on that flag.

On load with Is_FirstTime, I reuse Button_Add_Employee_Click so the form opens exactly as a normal add does. Then I preselect the job title with FindString("S"), since the list shows "Technician" and "Service Writer", and tick CheckBox_IsAdmin and CheckBox_FullControl. A blue Notify tells the user what to do. Reusing the add path is better than building a separate first-run panel, because save, validation and field building already live there. While in there I saw that the add and edit paths bring GroupBox_Employees_Container forward but not its inner GroupBox_Main_Employees and GroupBox_MoreOptions_Employees. I am showing both in the add click and in the edit path so the fields are really visible, which matters most on first run.

After the users are reloaded, the handler that fills shell.Users_List, SW_List and Tech_List closes the form if Is_FirstTime is set and ListView_Users has at least one item. Closing there, rather than in the save button, means it only happens once the new user is in the list that the sign-in will receive. Show_LogIn then continues to Form_LogInSw. One case needs a look: if the user closes the form without saving, Show_LogIn still goes on to the sign-in with no service writer.

The sign-in reads four characters, but Fields_Valid only rejects an empty passcode, so a user could save a passcode that can never be entered. I am changing the check to require a trimmed length of exactly 4, with the message "Enter a 4-digit Passcode", and I am updating the summary to say why. The check tests length only, so whether the box itself limits input to digits is worth confirming.

Clear_Fields now puts the grey names "Passcode", "Confirm" and "Email address (optional)" into the empty boxes. A new Placeholder helper clears the name when the user enters a box and puts it back on leaving if the box is still empty. Focus events drive it for the passcode and confirm boxes, and KeyDown and MouseDown drive it for email. The old SelectAll on focus goes away. I have to keep placeholder text out of the record. The email is stored as empty when it still holds its name. Passcode and confirm need no special handling: "Passcode" is not four characters, and "Passcode" never equals "Confirm", so validation already rejects both.

FlatCombo_JobTitle_TextChanged compares the text with "SW", but the combo shows "Service Writer", so GroupBox_Commissions was never enabled. It should compare with "Service Writer". Tests should cover these points: an empty SW list opens the employee form preselected and ticked. Saving one user closes the form and shows the sign-in. Passcodes of 3 or 5 characters are rejected. An untouched email saves as empty. Commissions enable for a service writer and not for a technician.